When the decoder channel limit is reached, the skimmer can close or displace an existing channel to make room for a new frequency, even when that frequency is then rejected (outside the CW range, fixed-locked, below the minimum SNR for new channels, or blocked by the sieve). Working channels get dropped for nothing. Room should only be made for frequencies that will actually get a channel.

Both creation paths, candidate promotion and the peak loop, call HasRoom() before CreateChannel(). The comment about the TRX frequency bypassing "displacement" suggests HasRoom probably frees a slot by evicting a channel when full. CreateChannel then runs its own checks (OutsideCw, FixedLocked, BelowMinNewSnr, SieveBlocksNew) and may refuse the frequency. So a slot gets freed for a channel that never appears. I will add a small predicate with exactly those four checks and consult it before HasRoom. I am not restructuring CreateChannel to return early or moving the room check inside it, because the two loops treat room failure differently (continue versus break). If a frequency is blocked, I skip HasRoom and let CreateChannel reject it as before. The risk is drift: the predicate must stay in step with CreateChannel's own rejection logic, which I should re-check.

Edge cases: RateOk still runs first, so a blocked frequency still uses a rate token as it did before. In the peak loop, a blocked peak no longer ends the loop through a room failure. It falls through to CreateChannel and is rejected, and later peaks are still considered. A test should fill channels to MaxCh, offer a candidate outside the CW range, and check that no existing channel is closed. A valid candidate should still displace one.